The method that builds the "dataitem" XML element for the report export keeps that element in a local variable called `book`. Nothing in this module has to do with books, so every line that sets a score attribute reads as if it writes to an unrelated object, and readers stop to ask whether a different document or template is involved. I want the variable renamed so it plainly says it is the XML node being built. The generated XML, the attribute names and values, the scale images and the returned element must stay exactly the same.

Right now `AbstractContentAsXmlNode` creates a single element with `doc.CreateElement("dataitem")` and stores it in a local named `book`. It sets the formatted score attributes on it: totalScore, harmonieScore, isHarmonyValid, symmetrieScore and RoMScore. For each score that is not -1 it adds an "Available" flag set to "true", adds a scale id and calls `CreateScale`. Otherwise it writes the flag as "false". Last, it sets the "mobeelogo" attribute, adds the logo image to the dictionary and returns the element. The only problem is the name. `book` suggests some other domain object, while the value is just the XmlElement that the method returns as its XmlNode.

I'm renaming it to `node`. That fits the method name, which ends in `AsXmlNode`, and the return type. I thought about `element` or `dataItem`, which would be a little more exact given the element name. But `node` reads naturally next to the method's contract and is short enough that the many `SetAttribute` lines stay readable. The name only has to stop being misleading; the type is already obvious from the right-hand side.

This is a local variable, so the rename stays inside this one method body. No other member, caller or override depends on the name, and nothing else in the project needs to change. I'll rename every use: the declaration, the five score attribute calls, all the `SetAttribute` calls in the four score branches, the logo attribute and the `return`. I'll leave every attribute name, every string literal and the -1 comparisons exactly as they are. The odd mix of spellings, such as "harmonieScore" next to "harmonyScoreAvailable" and "RoMScoreAvailable" next to "romScaleId", looks inconsistent. But the report probably reads those names, so changing them would be a real behavior change and doesn't belong in a naming cleanup.

The existing comments also stay as written. They note that the "N1" format depends on the current culture, that the value attributes are written even for an unmeasured score, and that `images.Add` throws if "mobeelogo" is already in the dictionary. Those behaviors still need a separate look, but this rename neither fixes nor changes them. Mixing a formatting or dictionary fix into a rename would make both harder to review.

There are no edge cases in the usual sense, because control flow is untouched. The only risks are mechanical. One is missing an occurrence, which the compiler would catch. The other is that another local or field called `node` already exists in this scope, which I'll check before compiling so the new name doesn't shadow or collide with anything.

For tests, the useful thing to pin down is that the output stays the same. Build the element with known scores, including one score at -1 and the others measured, and assert the exact attribute set. For the -1 score, that means the "Available" flag is "false" and there is no scale id. For measured scores, it means "true" plus the expected scale id and an entry in the images dictionary. The test should also check that "mobeelogo" appears both as an attribute and as a dictionary key. If a test like this already exists, it should pass unchanged. To keep the formatted values deterministic, the test should run under a fixed culture.